While another weapon sits parked, the ammo and reload HUD texts come out blank or flicker, because every deselected weapon clears them on every frame. The HUD should be cleared only at the moment a weapon is put away, so the active weapon's readout stays visible.

In Activator_Script's Update, the deselect path gets the PistolScript and checks whether it is enabled, but that check does nothing. The script then sets enabled to false and justenabled to true, looks up the AmmoHUD and ReloadHUD objects by tag, and sets both texts to empty. The weapon is parked at y = -100 and not deactivated, so this Update keeps running. Every parked weapon therefore wipes both texts each frame. Whether the active weapon's ammo line survives probably depends on the order in which the scripts update. The two tag lookups also run every frame for no reason.

The fix is to move the lookups and the blanking inside the existing enabled == true guard. That guard is true only in the frame the weapon goes from selected to deselected, so the clearing happens once. I could instead make the active weapon rewrite the HUD every frame, but that still races against the parked weapons. A weapon that was never enabled will never clear the HUD, which is fine. A test should show the AmmoHUD count still visible after pickup and after shots while another weapon is parked, and both texts blank in the frame of a switch.